The pin-set lookup and pin-down notification in BowlingPin wrap object references in explicit (bool) casts before testing them. This is noisy and unlike normal Unity C# style. The checks should read as plain implicit truth tests, with unchanged behaviour, so the script is easier to read and maintain.

Today BowlingPin checks whether it has a parent with `(bool)(transform.parent)`. It then checks whether the parent carries a PinSet with `(bool)pinSetScript`. Later, when a pin tips past the threshold on `eulerY`, it guards the `pinDown( pinId )` call with the same cast. On UnityEngine.Object the bool conversion is implicit and already covers destroyed objects as well as real nulls. So the casts add nothing, and the checks can be written as `if ( transform.parent )` and `if ( pinSetScript )`. I prefer that to rewriting them as `!= null`. The implicit conversion keeps exactly the current semantics and matches usual Unity style.

The edge cases to keep are a pin with no parent, a parent without a PinSet component, and a pin set destroyed before a pin falls. All three should still skip the set logic quietly. Other scripts do not get the same cleanup, though their casts probably need the same look. A test should spawn a lone pin and a pin inside a PinSet, knock both over, and confirm that only the set's `pinDown` fires.